Timeline views need a content start date that keeps its time zone offset and can be stored, read back and sorted by the database. Ordering today cannot be trusted when values carry different offsets. The wanted behaviour is that timelines sort by the real instant of their start date. This keeps chronological lists correct when data comes from several time zones.

Right now the entity test adds two Prod_TimelineView rows, "Cosmos" visible and "Earth" hidden. It then checks only visibility filtering, along with a tour lookup and an exhibit query. Nothing covers a date on a timeline. So whatever column type backs FromContentDate, there is no check that a DateTimeOffset survives SaveChanges and can be used in an ORDER BY on the server. The timeline view probably needs the column exposed as a datetimeoffset in the model and the underlying view, and those other files still need a look to confirm the mapping matches. I want the comparison done on the true UTC instant and not on local wall-clock time, which is why the type must keep its offset instead of being a plain datetime.

For the test I pick two values where the wall-clock order and the instant order disagree. Cosmos is 05:00 at -07:00, which is 12:00 UTC. Earth is 10:00 at offset zero. Sorted naively by local hour, Cosmos comes first. Sorted by instant, Earth comes first. So I assert OrderBy(FromContentDate) yields "Earth", "Cosmos". That pins the offset handling end to end through the fresh context. The existing visibility, tour and exhibit assertions stay as they are.